The CCoColorSpaceValue wrapper calls native helpers through opaque Module1 names (ajl, ajk), and its doc comment refers to "ajk". This makes the constructors hard to read and review. The calls should use descriptive names that match the convention being applied to the other SPAM wrappers, so the code says what each native call does.

Today both constructors of CCoColorSpaceValue allocate memory and construct the native ColorSpaceValue in place through Module1.ajl. Inside try/finally, the memory is freed only if construction throws. The pointer-taking constructor then hands the caller's pointer to Module1.ajk, and the summary comment says the pointer "is only passed to ajk". Nothing about ajl or ajk tells a reader that one constructs and the other makes a reference from the source object. The same rename is going through CCoCIEIlluminant, CCoCIEObserver, CCoIntegrationMethod, CCoSpectrumPeak and others, using a Make_X / X_MakeReference pattern.

I'll rename the calls to Make_ColorSpaceValue and ColorSpaceValue_MakeReference and update the comment so it names the new function. Behaviour should not change: the allocation, the null check, the construct-or-free logic and the argument order stay as they are. The Module1 declarations need renaming to match, and other callers of ajl or ajk probably need a look. A build, plus a check that both constructors still produce a usable wrapper, should be enough.